The person base class offers only the old Positions view of a player's positional ratings. Screens need to read those ratings through the NewPositions type as well. The project also no longer builds, because it points at namespaces and enum names that have moved or been renamed.

Today the base class references ZalsaTia.Collections, which no longer exists. Attributes such as ShowInGUI now live in NORVATEC_Core.Helpers, so I swap that using for the helpers one. The release-clause getter loops over the clauses and compares against ClausuleType.ClausuleMinimumFeeRelease. That enum member has been renamed to MinimumFeeRelease, so the comparison has to follow. It should still return -1 when no clause matches.

For the new view I add a virtual NewPositions property beside the existing Positions property. It is built from AttributesAddress in the same way, so a player subclass can override it the way it already overrides Positions. Other files get the same helpers using and lose stale ones, so those need a look too. A test should check that NewPositions reads from the same address as Positions, and that the clause lookup still finds the minimum-fee clause.